The tutorial notification class that decides when to show the weapon-use message uses a generic boolean called `flag` in two places. One tracks whether the lead entrant's vehicle has an enabled weapon, and the other decides whether the notification should close. The generic name hides what each check means and makes the logic and its comments harder to read. Both locals should get descriptive names, with no change in behaviour.

In the update path, a local `flag` starts false. The code loops over `vehicleObject.Weapons` and sets `flag` to true when it finds a weapon that is non-null and not `IsTemporarilyDisabled`. The message is then triggered only if `flag` is true and neither `m_messageVisible` nor `m_messageTriggered` is set. `ShouldCloseNotification` reuses the same name for a different idea: whether `LevelFlow` is at `ELevelFlowState.Finishing` or later. I'm renaming the first to `hasUsableWeapon` and the second to `shouldClose`. The comment that talks about leaving "the flag" false needs to follow the rename. I'm keeping the rename purely mechanical. I could collapse the close check into a single return expression or break out of the loop early, but either would widen the change beyond naming.

I'm not touching the existing note that `m_messageTriggered` is never set on this path. It is outside the scope of a rename. Since behaviour should be identical, there is nothing new for a test to check. Any existing coverage should pass unchanged: a null vehicle and a vehicle with only disabled weapons must still suppress the message, and close must still happen only from `Finishing` onward.